The body style enumeration is referred to under several different spellings across the client. One place uses MALE and FEMALE, another uses lowercase male and female, and the hero select menu uses BODY_WOMAN. These call sites do not agree with one another, and probably do not all match what the enum actually declares, so the project is at risk of not building. The new character screen, the hero management menu, the hero select panel and the trail effect lookup should all name the male and female human body styles the same way. Behaviour must stay unchanged: same positions, scales, rotations, part paths and character kinds.

In the new character screen, the eBodyStyle value drives almost every branch. A ternary on the male value picks the model position (HERO_POS_M or HERO_POS_F) and the rotation (256.2212 or 180 degrees around the up axis). The male check also sets a 1.05 scale, chooses between MaleCharKind and FemaleCharKind from the hero status table, and picks the humanm or humanf part bundle paths for armor, boots, glove and helmet. The two choose-button handlers store the selected style in _eBodyStyle. Every one of these comparisons is written against MALE or FEMALE.

The trouble is that the enum's members have no single name across call sites. Play_Data compares against FEMALE and MALE. UIHeroManagement_Main assigns male and female in lowercase. HeroSelect_Menu_Left compares against BODY_WOMAN. At most one of these sets can match the real declaration, so the rest probably do not compile. The target naming is eHumanMale and eHumanFemale. This file has to move to those names along with the others, and I still need to check the enum definition itself and any other references elsewhere in the project.

I am renaming the references rather than adding alias members such as MALE = eHumanMale to the enum. Aliases would leave four spellings for two concepts, which is the same drift that caused this. A switch statement like the one in Play_Data's string lookup would then have several labels with the same value, and that does not compile. A plain rename also keeps the logic visibly untouched: each condition compares the same concept it compared before, and only the identifier changes.

The main edge case is the integer value of the members. This screen indexes _leaderModelInfo with (int)_eBodyStyle. The effect placement loop also compares the loop index i against (int) of the female member to choose the -0.6 or -0.75 vertical offset and the 0 or -0.3 horizontal offset. If the renamed members ever took different ordinals, the wrong model would be indexed and the offsets would swap. So I need to confirm that the enum keeps the same numeric values, and the same order, as the members these call sites used before.

The fallback behaviour also has to stay as it is. Most checks are binary ternaries, so anything that is not the male value falls through to the female settings. The part-path block instead uses an if and an else-if, so a style that is neither value sets no paths there. I am keeping both shapes exactly as they are. If the enum holds more members than the two human ones, this code treats them the same way it did before.

To verify, the project has to build with no remaining references to the old spellings. After that, a run through the new character screen should be checked. Choosing male and choosing female should each give the same position, rotation, scale, character kind and part bundle paths as before. The selection highlight effect should sit under each model at its previous offsets, which is the part that would expose a change in ordinals. The hero select menu should still resolve the female hero kind for a female leader. The trail effect lookup in Play_Data should still return "FEMALE" or "MALE" for the matching style.